The JSON reader treats non-ASCII Unicode digits, such as Arabic-Indic or fullwidth digits, as if they begin or continue a number. Input like "1.٣" or "1e٣" is accepted and produces a raw number of "1." or "1e", and a lone "٣" yields an empty number instead of an error. JSON allows only ASCII 0–9 in numbers. Such input should be rejected with the usual "a value" or "a digit…" error at the offending character, so no malformed number text reaches callers.

The value dispatch and the three guards in Number() (first digit, digit after '.', digit in the exponent) all use char.IsDigit, which is true for any Unicode decimal digit. Digits(), though, only advances over '0' through '9'. So a non-ASCII digit passes a guard and Digits() consumes nothing. For "1.٣" the reader returns RawNumber("1."), for "1e٣" it returns "1e", and for a bare "٣" it returns an empty string with the position unchanged. Whatever then parses that raw text gets something that is not a JSON number.

I want one definition of "digit" used everywhere. I'll add a small AtDigit property that includes the end-of-input check and tests the ASCII range. Each guard becomes !AtDigit, Digits() loops on it, and the value dispatch uses it too. Swapping in a different Unicode-aware check would not help, because the grammar allows only ASCII. Putting the bounds check inside the property also drops the repeated "AtEnd ||" prefix that each guard needs today. The leading-zero branch and the '-' handling stay as they are.

Tests should show that "٣" at value position fails with "a value". "-٣" should fail with "a digit", "1.٣" with "a digit after '.'", and "1e٣" and "1e+٣" with "a digit in the exponent". Plain ASCII numbers, including "-0", "0.5" and "1E-3", should still parse to the same raw text.